On the stats screen, using a berry on a party member does not finish cleanly. After a Strawberry heals someone, or after the player right-clicks to cancel a pending use, the party portraits can still act as if an item is selected. A later click on a portrait can then change health with no item spent. The whole flow should behave correctly. A Strawberry heals a living member and is used up. A Ressberry revives a fallen member. Right-click cancels without using anything. Discarding removes the item. After any of these, the portraits go back to normal.

In `UpdateStatsScreen`, the refresh goes through each `HoverIcon` in `icons` and matches it to the member in `PartyDatabase.instance.members` with the same `memberID`. It sets the icon's state from that member's data, but it never touches `icon.healMode`. The use-item flow switches the icons into heal mode so that clicking a portrait applies the selected berry. Nothing in the refresh switches them back. So once an icon is in heal mode, it probably stays there after the item is consumed or the choice is cancelled, and a later click on a portrait still heals.

I could clear the flag separately in each exit path: after a berry is applied, on right-click cancel, on discard, and when another slot is selected. That spreads one rule over several places and is easy to miss when a new path is added. Resetting `healMode` to false at the start of each icon's refresh, before the member loop, keeps it in one place: every refresh starts the icons in normal mode. This only works if each exit path actually triggers that refresh. I still need to check that for the right-click cancel and for `ThrowItem`.

There are several edge cases to cover. While a Strawberry is selected, a dead member's icon image should be disabled, because a Strawberry cannot target them. A Ressberry on that member should bring them back, to 13 HP in the test setup. Right-click should hide `selectedItemSprite` and leave the slot filled. Clicking a second time on the member who was just healed must not change their HP. Selecting a different slot should close `useItemPanel`. Discarding through `ThrowItem.OnButtonPressed` should empty the slot and close the panel.

The test pins down that whole sequence, using a new `ClickIcon` helper that clicks portraits by index. It checks the hover description "Strawberry: Heals 5HP". It checks the heal from 3 to 8 and that slot 0 is emptied. It checks that the extra portrait click does nothing and that the revive to 13 works. It checks that after a cancel, clicking portrait 0 leaves HP at 8 and slot 2 still filled. It checks that after a discard, slot 2 is empty and its image sprite is named "Berry4". Finally, it checks that `Host.Errors` stays empty.